There is no automated check that a CVT test's measured ratio and polarity rows survive saving and reopening the test. Other test types have round-trip tests, but a regression in the CVT ratio serialization could silently drop rows or values. A test is wanted that shows a saved ratio row comes back intact and without load errors.

The test class already has round-trip tests, for example one that saves a VI starting search line and reads it back. Nothing like that exists for the CVT ratio and polarity results. CVT_Ratio_Polarity keeps its measured rows in dt_Ratio, and each row carries a CVT_Ratio_Polarity_Result object in the colObject column. Rows are probably added with AddRow, and the whole test is written with GetXml and read back with LoadXml. I still need to check how LoadXml rebuilds the row objects.

I will write the test in the same style as the existing ones. It builds a CVT_TestObject from the shared XRio, Hardware and Settings. It adds one result row with a distinct RatioDev value, 0.25, saves it, and loads it into a fresh CVT_Ratio_Polarity. The test should pin down three things: exactly one row comes back, the row's result object keeps RatioDev to within 9 decimal places, and GetErrors is empty after the load. That last check catches silent parse problems that would still leave a row in place. This adds only a test; no production code changes.